When the chart refreshes, clearing the LBL beacon range history starts from a hard-coded handle instead of the history's configured start handle. If that start changes, old history markers and range lines are left on the chart, or the wrong objects get removed. The clearing should follow the configured start.

On refresh, the code walks even handles from a literal 300 up to, but not including, Chart_LBL_BCN_Hist_End_Handle. For each even handle it removes the range line on the next odd handle and then the object itself. Afterwards it resets both the current and end counters to 300. GlobalUIDs already has Chart_LBL_BCN_Hist_Start_Handle. It probably holds the same value today, but I still need to check that. Where history entries get added is probably driven by the counters, so the duplicated literal can drift from the real start. If it does, the loop either skips stale entries or touches handles owned by something else.

I'll use Chart_LBL_BCN_Hist_Start_Handle both as the loop's starting value and as the reset value, so the two always agree. Because the loop condition uses a strict less-than, an empty history, where end equals start, still skips the loop entirely. The nearby comment still mentions 300, so it should get a look too. A test should fill some history, refresh, and check that every even and odd handle from the start handle up to the old end handle was removed, and that both counters equal the start handle afterwards.